Nearly every test that logs in through the test harness must then dig the player's server-side record out of the world's account table by its account name. It is a second step that repeats the account string, and it breaks silently if the two names drift apart. The login helper should hand back the server's record of the logged-in player directly, so tests get it in one step.

Today Scene.LogIn returns the CSInterfaceLogin screen it added. Almost no caller uses that return value. Instead the store tests, and many other test classes, follow the call with Scene.Server.World.Accounts[name].Player, typing the account literal a second time. The login screen is rarely worth returning. What tests need is the server's Player, so I'll have LogIn end by returning Server.World.Accounts[account].Player and update its comment to match. I considered adding a separate lookup helper, but it would still need the name passed twice. Keeping the existing default arguments and the register flag means callers that ignore the result keep compiling unchanged.

Edge cases: with register: false, the account must already exist on the server, made through Scene.Held. The lookup happens after the login has handed over to the lobby, so the player has been created by then. In these three store tests the change just folds the two statements into one. I also need to check every caller across the test project. Some assigned the record later in the method, and one test built an account by hand, which can now use Scene.Held. The RoleTests Player helper duplicates Held and can go, though its callers still need a look. The existing assertions, which compare the stored player's name, coins and role with the client's data, already pin down that the right record comes back.